Now that "Faza hry" only advances once all six asteroid slots are filled, the space tap tests start with the asteroids' hint showing, and that hint holds back the back key. The tap tests need to start past that phase again so they test what they mean to. The tutorial-closing loop should also stop stalling on hints that don't pause the game.

The game now moves "Faza hry" from 0 to 1 only when the player has a name and all six world slots are filled, where before a name was enough. The setup in these tap tests sets PLAYER_NAME and "first welcome" but not the phase. So a fresh space scene probably sits in phase 0 and shows the asteroids' hint, which holds back the back key and breaks any test that presses it. I set "Faza hry" to 1 in the shared setup, before the per-test prefs are applied, so a test can still override it.

In the loop that closes tutorials, some hints never pause the game and leave by themselves. Tapping their close button and then asserting the object is gone and timeScale is 1 is wrong for those. When Time.timeScale is not 0, I continue the loop and wait, and I only tap when the game is paused. I use GameTests.Tap, the helper the start tests already use, instead of Player.Tap. A test should pin down that the hint is destroyed and timeScale is back to 1 after each tap.